The SetVal result enum has two values meaning "nothing happened", NoAction and NoChange. Setters pick between them inconsistently, so callers have to check both. Collapse them into NoChange so that every setter reports a no-op setter result the same way.

Right now the SetVal enum carries both NoAction (8) and NoChange, and UpdateNotify is 9. In this file, boolSet starts with NoAction as its default. The primary-measurement setter returns NoAction when the view is already primary or already pending in m_measViewsToBeAdded. Another setter returns NoAction when nothing changes. The marker peak search elsewhere is mixed: it returns NoAction for an unknown mode but NoChange when no peak is found. Callers can't treat "no change" uniformly. I'm dropping NoAction and using NoChange everywhere, which keeps the clearer and more widely used name.

Removing the member means UpdateNotify shifts from 9 to 8. Anything that persists the numeric value, or matches on it across a boundary, probably needs a look. Every remaining NoAction reference in the project must move over or the build breaks, though comments like the one under the primary-view check do not break it. Tests should assert that an already-primary view and an unchanged bool both yield NoChange, and that UpdateNotify is still reported correctly.